The error-logging helpers, error category and severity types, and related shared types under RalveDor.Models still carry the old "Melrolia" product prefix. We want them to use the current "Daqiq" name consistently, so that callers everywhere in the codebase refer to one naming scheme.

In the AiTopicModels catch block, a failure is logged through RalveDor.Models.MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.General and MelroliaErrorSeverity.Error. The method then sets snapshot to null and returns false. Other code in RalveDor.AppForms and App.Transfers uses the same Melrolia-prefixed handling, icon and report-date-guard types. The types are being renamed to the Daqiq prefix, so every call site has to move with them or the build breaks. I'm updating the call sites directly rather than keeping old-name aliases, because a one-time rename leaves no leftover names.

Only the type names change in this call. The arguments, the General category, the Error severity, and the null snapshot with a false return all stay as they are. Some names still use the old prefix, such as MelroliaDialogs in the Items form, and they probably get their own pass later. To test this, I want to confirm that the project builds and that a forced exception here still writes a General/Error log entry and returns false with snapshot null.